When a new material bill (for example a subcontract return bill) is opened from its function row, it should get the next number from the project's numbering rule. That number should appear in the code box and stay on the bill after it is committed, and the next new bill should get the following number. Today the bill does not reliably get or keep that number.

After the sub-list binding is set up, the current code decides whether to number the bill by checking Edit_Code.Text. NewBillCode writes the number into that editor and relies on the data binding to carry it back to the bill. The editor only shows the bill's code once its handle exists, so at this point an empty text box tells me nothing about the bill. The value written into the box may also never reach the business object, so the committed bill can end up without the number the user saw.

Instead, I'll get the Code property through TypeDescriptor and read it from BizObject directly. When it is empty, I'll call NewBillCode and then set the property from Edit_Code.Text myself. That keeps the overridable NewBillCode hook in place, since subclasses such as the inspection bill override it with their own YS rule. I'll guard against bills that have no Code property. A test should open the bill through its function row, check the displayed number, commit it, confirm the stored code matches, and check that the next new bill gets the following number.